When LM-X status output is indented, as nested XML usually is, the correction step fails to match closing tags. Opening elements get self-closed, so features lose their users and hosts. Indented output should parse the same as flat output.

The correction pass reads the temp file and keeps only lines containing both "<" and ">", appending each one unchanged. Later, for an opening tag it builds "</TAG>" and scans the following lines for an exact Equals match. An indented line such as "    </FEATURE>" never equals "</FEATURE>", so the opening tag is treated as self-closed. The existing comment even says so. I'll trim each kept line when building the buffer. That normalises every later comparison at one point, instead of loosening the Equals check, which could then match a closing tag with trailing text. Trim also removes tabs and trailing whitespace, which helps too. Trailing text after a closing tag still won't match, so I'll update both comments to say only that.

A test should feed mixed space and tab indentation with a nested FEATURE holding a USER line and a sibling self-closed FEATURE. It should assert that both features appear in the first table. It should also assert that the single user row carries the license path, the feature, the user name and the host.